Closing the main shell while child windows are open does not finish cleanly. The shell cancels the close, waits for the children to go away, and then stays in the same cancelled pass, so it can be left open or half cleaned up. Separately, the queue of background update tasks is fed from the UI thread and drained from pool threads with nothing keeping the two in step. Under load a task can be started twice or never, and the pending-update count can drift. The shell should close reliably once its children are gone, and every queued update should run exactly once, in order.

When the shell is asked to close and child windows are still open, the handler cancels the close, awaits `childWindowTask`, and clears `_windows`. It then falls through into the rest of the same handler, which is the dirty-page logic that can keep the shell open. That pass has already been cancelled, so it probably never reaches a real close. The clean fix is to ask `_parent` to close again once the children are gone and return at once. The fresh close event then finds no children and runs the normal path, which does the cleanup and lets the shell close. I prefer this to copying the cleanup into the child branch, because that would leave two close paths to keep in line. I still need to check that the second pass cannot land in the child branch again. After `_windows.Clear()` it should not, unless a new child opens in between.

The task queue is a plain queue. `AddToQueue` runs on the UI thread: it enqueues the task, increments `updateTaskCount`, and starts the task when it is the only entry. `OnTaskCompletion` runs from a continuation on a pool thread: it dequeues, decrements, and starts the next head. These compound steps can interleave. An enqueue can happen between the dequeue and the count check, so both sides see a count that tells them to start, and `Start` is called twice on one task, which throws. The reverse interleaving leaves a task that nobody starts, and the queue stalls. The increment and decrement themselves are not atomic either.

A concurrent queue or Interlocked on the counter would not be enough, because the problem is the whole sequence of enqueue or dequeue, count check and start. So I take one lock on `taskQueue` in both methods, around the queue changes, the counter change and the start. Starting inside the lock is fine: the continuations are attached before `Start`, and they run on another thread, where they simply wait for the lock. I also mark `updateTaskCount` volatile. Other code probably reads it outside the lock, perhaps on the close path, and should see a fresh value. The lock alone already makes the writes correct.

Tests should cover two things. First, closing with children open ends with the shell closed after they go, and the cleanup runs once. Second, tasks added while another is completing each start exactly once and in order. No start should throw, and `updateTaskCount` should return to zero, including when a task faults.